The HUD builder names a WidthSlider "SpecialChargeBar" and labels it as the special weapon's charge bar. Nothing in the source ever sets its value, so the name and comment promise a feature that isn't there. Rename and re-describe it honestly, and drop the redundant `using Echo;`.

Right now the HUD setup adds an Image child named "SpecialChargeBar" with a WidthSlider on it. It gets MinWidth 10, MaxWidth 300 and Value 0, and the comment calls it the special weapon's charge bar. As far as I can find, no script in the source ever writes that slider's Value after setup. So the label tells a reader that a charge mechanic drives it, and that is misleading. I could go looking for where a charge value should feed in, but that would be inventing behaviour. I'd rather rename the object to a neutral "Bar" and say plainly in the comment that its width follows its value and nothing sets it.

The separate `using Echo;` is redundant because the file already sits inside namespace Echo.Start, so I'll remove it. Before renaming, I still need to check whether any test or lookup finds the object by the "SpecialChargeBar" string. A test here could probably just pin down that a slider at value 0 sits at MinWidth.